KML files exported on a Vietnamese desktop probably come out with decimal commas in the coordinates, so map tools cannot read the track. Coordinates should always be written in the machine-independent form whatever the user's regional settings, and the KML export test should catch any regression.

The KML export test builds a short GPSTracking list, writes it into a temporary folder and checks the result, probably by reading it back with XDocument. It runs under whatever culture the test runner happens to have, which is usually one with a decimal point. So the test passes even when the writer formats latitudes and longitudes with the current culture, which is exactly what fails on a vi-VN machine. The writer side also needs a look. It probably has to format coordinates with the invariant culture. It should dispose its XmlTextWriter in a using block, so a failure partway through does not leave the file open.

To make the test meaningful, I switch the thread's CurrentCulture to vi-VN before exporting, because that culture uses a decimal comma. I restore the saved culture in the existing finally block next to the folder cleanup. Setting the process-wide default culture would leak into other tests that may run in parallel. A per-thread change that is always undone keeps the effect contained. The test should show that the coordinates read back equal the track's values under this culture.